The tangent-space window copies the line colour, width and dash style from the matching layer in the main map, but it reads them from the layer's first category. That is probably not where the layer's own style lives, and may not exist at all, so the copied style can be wrong or fail. The style should come from the layer's default drawing options. The map tests also need to match the first layer as it really loads, which is the image points layer with 30 shapes, not 5.

Today both style-copying blocks in TestEspaceTangent2 find the main-map layer whose Filename equals nomliai. They then take fcolorbis, fepaiss and the stipple-derived fimage from sf.Categories(0).DrawingOptions. A layer drawn with its plain style probably has no categories, so index 0 is likely missing or does not match what is on screen. DefaultDrawingOptions always belongs to the shapefile and is what a plain layer draws with, so I read from it. I could guard on the category count and fall back, but that keeps two sources for one style, and I don't need them. The stipple mapping stays as it is: solid 0, dot 1, dash-dot-dot 2, dash-dot 3, dash 4, and any other style leaves fimage unchanged. If no layer matches, the earlier values are kept. The comment should now name the default drawing options. Both occurrences have to change together.

In MapTests, Refs returns the shapefile of the layer at position 0. Its summary calls it the reference layer, but it is the first layer, active after loading, and holds the image points. I reword that comment. That layer has 30 shapes, so the selection checks must scan Enumerable.Range(0, 30). The layer-name suffixes become "(1/30)" after a click and "(2/30)" after the drag box.

The test should still show that one click selects only shape 2. The drag around shapes 0 and 1 should select exactly those two, and Identifier should list two items.